In the clan profile window, asking for another clan's profile shows the previously loaded clan's tag, name, member count, description and web site until the server answers. For a moment, users see one clan's details under the new request. The window should stay blank until the requested clan's profile arrives, then show it.

Right now the profile window body always draws the GameManager.clanProfile* fields: tag and name, member count, description and web site. Those fields only change when a "ClanProfile" message arrives. Between clicking a profile and the answer coming back, the old values are still there, so the window shows stale data for the wrong clan.

I'd rather not clear each field on request, because that spreads the waiting state over five values and still draws empty labels. Instead I'll draw the labels only when GameManager.showProfiles is true, and set showProfiles = true in the "ClanProfile" handler right after the fields are filled. The top navigation and DragWindow stay outside that condition, so the window can still be moved and navigated while it waits. For the blank state to appear, showProfiles has to be false from the moment a profile is requested. It probably already is cleared when a profile is opened, but I need to check that path. The test should show Night Owls, click PROFILE#1 again and assert that the body is empty, then send the Bears answer and assert that its six lines appear.